The real-time classification server has several reliability problems in this file. When the bulk copy to the staging table succeeds but the follow-up UPDATE/INSERT statement fails, the pending real-time rows are already gone, so classification results are silently lost. MakeTempConnection reports success even when impersonation never happens, so callers go on with the wrong credentials. OCR of images leaks bitmaps and Tesseract engines and pages on every file, which slowly exhausts memory and file handles on a long-running service. Rows should be kept until they are actually written, the connection result should be truthful, and OCR should release its resources.

In the flush path, m_RealTimeDataTable is cleared right after objbulk.WriteToServer and Close. The cmd.ExecuteNonQuery that moves TmpTable into SysazoSensitiveDataInformation runs only after that. If that statement throws (timeout, lock, schema issue), the catch runs but the in-memory table is already empty, so the batch cannot be retried. I'll clear the table only after ExecuteNonQuery returns. This is a better spot than inside the catch or a finally, because it drops data only once the whole round trip has worked. If the bulk copy itself fails, the rows already survived, since Clear was never reached after a throwing WriteToServer. I need to check that a retry doesn't double-insert when the INSERT branch partly commits, and that the TmpTable left behind by a failed DROP doesn't break the next attempt. Both probably need a look.

MakeTempConnection starts with bReturn = true. Any path that skips the impersonation block therefore returns true, for example a failed logon where the handle isn't obtained. I'll start it as false and set it to true right after Impersonate() succeeds, before CheckOrCreateConnection. Whatever the ret != 0 branch and the catch do to bReturn stays as it is. Callers that relied on the old optimistic default should be checked.

The OCR routine builds a Bitmap from FilePath and never disposes it, which also keeps the image file locked. It also creates a new TesseractEngine and Page per call and never disposes either, and both hold native memory. I'll wrap the outer bitmap, engine and page in using blocks in both the 8207 pixel-format branch and the plain branch. I'm keeping the engine per call instead of caching a shared instance, since TesseractEngine isn't thread-safe and that would be a larger change. page.GetText() has to be read inside the page's using, which the statement-level form takes care of.

Tests should show three things. A failing ExecuteNonQuery leaves m_RealTimeDataTable populated, and a successful one empties it. MakeTempConnection returns false when logon fails. An OCR'd image file can be deleted or reopened right after the call. Related fixes elsewhere (TotalMinutes, path substitution, XML escaping) travel with this, but they sit in other files.